The conversion operators on GenericReadOnlyDictionary still refer to the handle type as VallaRel.Common.ClrObject. That type now lives directly under the VallaRel namespace. This wrapper needs to convert to and from the handle type at its current location, the same way the other generic wrappers do, so that it keeps compiling and interoperating.

GenericReadOnlyDictionary declares two implicit operators. One takes a VallaRel.Common.ClrObject and unwraps it. The other returns the stored _instance, or default(ClrObject) when the wrapper is null. Both spell out the old fully qualified name. The handle type now sits at VallaRel.ClrObject, and the other wrappers are being moved the same way: GenericKeyValuePair, GenericHttpHeaderValueCollection and GenericInstancePersistenceEvent. Their helpers are still called through Common.ClrUtils, so those calls stay the same. I'll switch both operator signatures to VallaRel.ClrObject. The doc comment's cref still names VallaRel.Common.ClrObject and probably needs the same fix.

The unqualified default(ClrObject) in the body resolves through the file's usings, and I still need to check that it binds to the same type. If it doesn't, the return type won't match. Conversion behaviour itself stays as it is. A round-trip test should pin this down: converting a handle to the wrapper and back should give the same _instance, and a null wrapper should convert to default.